Several files, including the scenario stream reader, store values in local variables that are read only once on the next line: a seek result, a span, a TryAdd result, and similar cases elsewhere. This adds noise and makes the reading code harder to scan. These places should use the expression directly. Behaviour, output and side effects must stay exactly the same. This is a tidy-up only.

In the frame reader, the Seek result goes into `pos` and is compared with `framePos` right away. At zero `riseFadeLevel`, `streamResult.Span` goes into `span` only so it can be cleared. In the fade loop, each iteration takes `span`, writes through it and reads `streamResult.Span[i]` on the right-hand side, so the Span property is already read twice per iteration. In the universe header parsing, the `TryAdd` result goes into `result` only for the `if`. I want to use each expression directly. Each one is still evaluated exactly once at the same point, so `Seek` moves the stream once, `TryAdd` runs once per id, and `_frameLength` grows under the same condition. The loop makes the same number of Span accesses as before. Other classes have the same pattern (the transition effect colour, footprint add, stored frame arrays, the frustum triangles, the vector JSON converters, the project loader), and I want to treat them the same way for consistency.

I am deliberately not changing any logic, including behaviour the comments describe, because that belongs in a separate change. A regression test should show the frames are unchanged. It should check a zero frame at zero fade and per-byte truncated scaling otherwise, for example 200 at 0.5 giving 100. It should also check that headers with zero lengths, lengths over 512 or repeated ids are still skipped and leave `_frameLength` unchanged.